When a test opens the database without the reception history tables and then calls the shared test start-up, the start-up skips its setup because a database is already open. Later tests then run without the history tables or the seeded admin login. Start-up should redo the full setup in that case, so later tests see the same environment as Sub Main gives.

Right now TestProgram.Start runs its setup only when gobjDB Is Nothing. That setup creates the error log, reads kyuufu.ini, and goes on to maintenance, the C受付履歴管理 history tables and the admin user at place 1 in mode 0. A test that opens the database itself leaves gobjDB set but gobjHistory empty. Any later call to Start then does nothing, and tests that depend on history or the logged-in user fail depending on the order they run in.

The smallest fix is to widen the guard to gobjDB Is Nothing OrElse gobjHistory Is Nothing, so a half-initialised state goes through the whole block again. I don't add a separate branch that only creates the history. The block is written as one sequence, and rerunning it covers the admin seeding too. I still need to check that rerunning against an open connection is harmless: that the connection is replaced or reused and not leaked, and that the admin seeding is idempotent. I'll also update the header comment. A test should open the database without history, call Start, and then assert that gobjHistory is set and admin is logged in.